In the multi-category dictionary, looking up a category returns only the first matching entry, so items filed under several categories go missing. It also matches partial names, so "veg" finds "vegetable". Removing an item filed under more than one category leaves copies behind. Lookups and removals should cover every matching category exactly.

Today `GetData` walks `mDataCollection` and returns the value list of the first key where `Key.Contains(category)` is true. Keys are category strings joined with '|' (see `GenerateCategoryString`), so this is a substring test. "veg" matches "fruit|vegetable", and stopping at the first hit drops items stored under other keys that share the category. I will split each key on '|' and compare whole tokens. Every matching entry's list gets merged with `Union`, which also removes duplicates. The result stays null when nothing matches, so callers that check for null keep working. `Remove` has a similar problem: `Any` stops at the first list where `Remove` succeeds. Counting successes makes every list run its removal.

The tests should pin these cases. `GetData("fruit")` returns both "apple" and "tomato". `GetData("veg")` returns null. An item added under a second category ("apple" under "red") is gone from all lists after one `Remove`, so `ContainsValue` is false.